The border-pen setup in the instrument drawing code is hard to follow. The half-brightness shade of the back color sits in a variable called `c`. The doubled, brighter shade sits in a variable called `dark`, which says the opposite of what it holds. Anyone checking which pen gets which shade for the inset and raised border styles has to reread the arithmetic every time. Rename these so that each name matches the shade it holds. The drawn output must not change, because this is part of a wider naming cleanup across the instrument controls.

Right now the method disposes the old `_insetPen` and `_raisedPen` and builds the fill brush. It then computes two shades from `_backColor`. The first, stored in `c`, halves each channel. The second, stored in `dark`, doubles each channel and caps it at 255, so it is really the lighter shade. For InsetThin and InsetThick, the inset pen takes `c` and the raised pen takes the doubled shade. For RaisedThin and RaisedThick the two are swapped, with widths 1 and 2 and left alignment in every case. The code behaves correctly. The trouble is purely the names: `dark` holding the lighter color invites a "fix" that would actually swap the bevel.

I'm renaming rather than restructuring. I could fold the pen creation into a helper that takes the two colors and a width. That would touch more lines than a naming pass needs, and it would mix behaviour risk into what should be a no-op. The plan is that the halved shade becomes `dark` and the doubled shade becomes `light`. The early `Color c;` declaration becomes `Color dark;`. It is still assigned after the fill-brush switch, so it must keep the same scope and stay definitely assigned before the border switch. Every pen construction in the four border cases then gets updated consistently. Each reference must move with its value. The inset styles must still get the half shade on `_insetPen`, and the raised styles must still get the doubled shade on `_insetPen`. The existing comments about Gray giving (64,64,64) and (255,255,255) stay accurate.

A check should pin down that for a given back color, say Gray, each border type produces the same pen colors and widths as before. InsetThin should give a (64,64,64) inset pen and a white raised pen. RaisedThick should give the reverse at width 2. Other files get similar renames in the same cleanup, and they need the same no-behaviour-change check.